The free-standpoint construction form no longer builds against the current framework and other forms in the module. It still uses old spellings for the radian angle unit, the polygon feature-class type and the "set focus" map capability. Its product check also names a product that is not the one the guards are about. The desktop-only code (button images, focusing the map and bringing the form to front) should be skipped only in the web client, as the sibling construct forms already do. Angles should still be read as radians, and polygon classes still offered as targets.

Right now this form builds every free standpoint from a measurement whose direction is in radians, tagging it with `Calculations.UnitOfAngle.RAD`. The same tag is passed to `Vector3D.Rotate` when it draws the ray back from the reference point to the station. It fills the target combo with `FeatureClassType.POLYGON`. Before it focuses the map it checks `MapInterface.ImplementedMask.SetFocusInMap`. Then, in six places, it applies desktop-only behaviour when the running product is not `Config.Product.ArchitectureDesktopMap`. That covers the focus and bring-to-front step after drawing, plus the image-only buttons on the highlight, remove, get-point, get-distance and get-direction cells.

The problem is that these names no longer match the framework API the rest of the construct module is moving to. The sibling forms now use `UnitOfAngle.Radians`, `FeatureClassType.LineString`, `ImplementedMask.SetFocus` and `Product.Web`. They also read settings with `Dependency.CurrentUser` and units with `MeasuringUnitType.Angle`. This file has to follow or it won't compile. The product check matters more than a spelling fix. Each of these guards protects code that touches `Desktop` wrappers (`Desktop.Button.Image`, `BringToFront`), and the other forms describe that code as existing only on the desktop. The product to exclude is therefore the web client, `Config.Product.Web`, not a particular desktop flavour. Comparing against the old product name also leaves the guards inconsistent with the sibling forms, which now all test against `Web`.

I will only rename and keep the meaning. `RAD` becomes `Radians` in all four `FreeStandpoint` constructions and in the `Rotate` call, so the angle values stay exactly as they are. `POLYGON` becomes `Polygon`, and the comment about insertFunc deciding what gets created still holds. `SetFocusInMap` becomes `SetFocus`, and the `IsImplemented` check stays before `SetFocus()`, so maps without the capability are still left alone. I considered pulling the repeated product comparison into a helper. But the sibling forms spell the check out inline with `!=`, and keeping the same form makes the module easier to scan and review together.

Some edge cases need care. Every guard must keep its `!=` direction, so the desktop branch runs for every product except the web one. Flipping even one would put images on buttons in the web client or strip them on the desktop. The `FreeStandpoint` overloads with and without a distance both take the unit as their last argument, and both need the rename. The fallback that returns a `NaN` point does not need it, because it has no unit and stays as it is. The omega offset and the added π in the ray drawing are already in radians and don't change.

Beyond this file, I still need to check the remaining construct forms and any shared helpers for leftover old enum names. Those include `Product.Map`, `Product.InfraWorksDesktop`, `UnitOfAngle.Radian`, `APPLICATION_SET_FOCUS`, `Dependency.User` and the `Forms.Client` using. The module should compile cleanly as a whole, not just this form.

A test should fix a few things in place. A free standpoint built from a known point, distance and direction should still resolve to the same station coordinates when given radians. The target combo should list polygon feature classes. When the current product is `Web`, none of the cells should get a `Desktop.Button.Image`, and the form should skip `SetFocus`. On a desktop product, the images should be set and focus should be requested only when the map reports the focus capability.